The town's plunder buttons do nothing when touched. During a guild war, the war button should walk the character to the scene's guild NPC and open the guild window at its battle tab. After the war ends, the end button should show the war's result, with one row per territory giving its name, its holder and the holder's symbol. Players currently have no way to reach either from the town.

PlunderButtons fills m_vPlunderBtn with btn_plunder and btn_plunder_end. It wires each one to the UI's OnClickPlunderEnd handler and hides it until the server reports a war. The trigger passes no NPC, and the old comment notes that the handler then does nothing. The fix is to pass the scene's guild NPC, which TM_ContentsMoveNPCType.guild probably marks as index 2 of m_vSceneUNITs. I read that unit off the UI with Get and pass it to Trigger. I would rather not search for the NPC by name, because this keeps the handler's expected argument and the existing scene array in use. I still need to confirm that index 2 really is the guild NPC in this town scene.

The ended war's branch opens popup_plunder_result, and that popup fills its grid with ui_item_plunder_result rows. Neither prefab is registered, so I register both in the guild-war setup. The popup gets TM_PlunderResultCtrl. Each row gets TM_PlunderResultItemCtrl, with m_vSymbol filled from its mark and frame children, and Labels for the stage name and the occupying guild's name. Tests should check three things. During a war, touching btn_plunder_end moves the main character to within a short distance of unit 2 and sets the battle inner frame. After EndGuildWar, touching it shows a row with the territory name. When no holder exists, that row reads "not occupied".